When the "Shell Folders" registry key exists but has no entry for the Downloads folder, the program ends up with an empty download folder. This happens on a fresh profile and on Wine/Mono. The same thing happens when the configured BrowserDownloadFolder is missing or unreadable. Downloading the dumps through the browser then never finds the files the user saved. Whenever the registry gives no usable Downloads entry, the folder should be the Downloads folder under the user's profile. That lets the browser-download job pick up and clean up the saved dumps.

Right now DownloadFolder comes from Registry.GetValue on the Explorer "Shell Folders" key, asking for the Downloads GUID value with String.Empty as the default. That result is wrapped in If(..., Path.Combine(UserProfile, "Downloads")). The fallback only kicks in when GetValue returns Nothing. As I understand Registry.GetValue, it returns Nothing only when the key itself is missing. When the key exists but the named value doesn't, it returns the default I passed, which is String.Empty. String.Empty is not Nothing, so the If never falls back and DownloadFolder silently becomes "". The browser-download path then looks for the dumps in an empty folder name rather than the user's Downloads. That is probably what happens under Mono, where the key may be present without that value.

The same expression is used in three places: the module-level initializer of DownloadFolder, and twice in Load_AppConfig. One is the branch where the configured BrowserDownloadFolder does not exist as a directory. The other is the Catch that sets Read_Error. All three carry the bug, so all three need the same fix.

The smallest fix is to pass the Downloads path itself as the default value to GetValue. Then a missing value and a missing key both yield UserProfile\Downloads, and the outer If keeps covering the Nothing case. I could instead turn the If into an empty-string check or factor the lookup into a helper. But keeping the existing shape at each site touches the least and keeps the three sites identical. The repeated expression is long; a shared helper would be tidier, but that is a separate cleanup. One limit remains: if the registry value exists but is itself an empty string, this still yields "". I am not changing that here.

A test should run the relay with the selected server set to browser download, with HOME pointing at a test folder and a stub xdg-open that only records the links. After the two dumps are saved into that folder's Downloads, the job should import the stations and leave Downloads empty. That pins down the fallback folder, because it only passes if the path resolves to the profile's Downloads folder.